The InvStoreQtyAudit model declares Quantity as a decimal, but the database treats audit quantities as whole-number counts. Related models are being brought into line in the same pass, with ProductVendor.Quantity and several InvStoreQty quantity columns also being typed as whole numbers. While the audit model is mismatched, reads and writes go through the wrong CLR type, and callers comparing or combining audit quantities with the other quantity fields have to convert by hand. The audit model should expose Quantity as an integer. Its navigation to the parent InvStoreQty record should live alongside the rest of the generated column members.

Today InvStoreQtyAuditDataRow registers QuantityEntityColumn with typeof(decimal) and exposes a decimal Quantity property that reads through GetColumnValue<decimal>. Everywhere else in this model layer, the EntityColumn type is the contract the data row uses to read and write values. So the declared type has to match what the column actually stores. Alongside this, ProductVendor.Quantity and InvStoreQty's OnOrderQty, StoreQuantity, AllocatedSalesOrderQty, InboundTransitQty and OutboundTransitQty are moving from decimal to int. The audit row, which records changes to those store quantities, should follow the same typing.

The change itself is small: the column metadata becomes typeof(int), and the property becomes int, reading through GetColumnValue<int>. I keep the column name "Quantity" and every other column untouched. CatalogPrice and the other decimal fields stay decimal because they really are fractional amounts. I don't try to keep a decimal property with an int cast behind it. That would hide the mismatch and leave GetColumnValue asking for the wrong type.

The InvStoreQty navigation property currently sits on the partial InvStoreQtyAudit class rather than on InvStoreQtyAuditDataRow. The ProductVendor data row now carries its Vendor parent navigation next to its columns. To match that, I'm moving InvStoreQty onto the data row, after DocType. It keeps the same body. It resolves via GetParent<InvStoreQty> over EntityRelations.InvStoreQty_InvStoreQtyAudit. It writes InvStoreQtyIdEntityColumn as null when the value is null or IsNullEntity, and otherwise as the parent's Id. InvStoreQtyAudit inherits from the data row, so existing callers of audit.InvStoreQty still compile. The partial class is left with just its constructor.

Changing the property type is a breaking change for callers. Any code that assigns a decimal expression to Quantity, or does decimal arithmetic with it, will now fail to compile or will need an explicit conversion. I need to search the project for every use of InvStoreQtyAudit.Quantity. The audit writers probably compute the quantity from InvStoreQty fields that are also becoming int, so many of them may just work. Anything that mixes in the UOM decimal columns, such as UOMStoreQty, will need a deliberate rounding or conversion decision rather than a silent truncation. I also need to confirm that the underlying database column really is an integer type. If it isn't, GetColumnValue<int> could fail at runtime when reading existing rows.

Tests should pin the type down. Read an audit row, with Quantity stored as a whole number, through the model, and check that it comes back as an int with the same value. Write an int Quantity, round-trip it, and check the stored value. For the relocated navigation, check three things. Assigning an InvStoreQty sets InvStoreQtyId to its Id. Assigning null or a null entity clears InvStoreQtyId. Reading InvStoreQty on an audit row returns the parent through the relation.